The layout settings have no keys for their default options. There is nothing to name the default preset file, or a layer's default load-bearing flag, name and width. There is also nothing to name the default material of each layout element type: layers, walls, ceilings, the two floor top layers and internal cladding. Without these keys, the layout editors and previews have no agreed names under which to store and read those defaults.

The constants class in Brivelin.CyAEC already holds plain string keys such as ClassOption, NameOption and DescriptionOption, next to drawing priorities like wallDrawingPriority. The new layout defaults belong in the same place, so every reader and writer uses one spelling. The preset file and the material keys are single values, so plain names fit: one material key per element type, plus a generic DefaultMaterialDirectory. A layer's options, though, exist once per layer. They need the layer index in the name, following the existing convention of prefix-indexed config names. So the load-bearing, name and width keys are format strings with two placeholders, {0}{1}, ahead of the fixed text, and callers fill them with string.Format.

Other code still needs a look to confirm what goes into the two slots and that callers actually format the keys rather than using the raw strings. A test should pin that formatting one key for two different layer indices gives two distinct names. It should also check that the plain keys never clash with each other or with the existing option names.